The appeal-time tests cover the basic question-and-answer flow. Two paths have no coverage yet. The first is running out of energy: after an appeal-time end that leaves no stamina, starting again should show the shortage popup. Its recover button should exchange coins for energy and show the restored popup, and starting again should then ask the next question. The second is the event question's 15-second timer: the time-stop item should freeze it so the choices stay tappable. Both paths should work against the local server, without an "Acquiring game data" hang or an exception.

The test class already has a Boot script and a pattern for driving scenes through HostRun.Run. That pattern scripts the taps and waits, dumps the UI tree, and asserts on labels and sprites. It also asserts that output contains neither "Acquiring game data" nor "Exception". The existing appeal-time tests stop at a single answered question. The server scripts for reg_step 210 probably already return an appeal_time_end_api answer for choice 3 that leaves stamina at zero. What nobody checks is what start again does after that. I want one test that walks the whole loop. Answering "Let's go home." leads to "He walked you home.". Start again then shows "You do not have enough Energy." with button_popup_stamina_recover as a tappable PositiveButton. Tapping it goes through stamina_recover_api into "Energy Restored", showing "Energy: 5 \nCurrent Coins: 50". After closing, start again asks "What do you say to him?" once more. To pin that ordering, the last occurrence of the question has to come after "Energy Restored". A plain Contains is not enough, because the question already appeared before the shortage.

The second test covers the event question's timer. I expect the timer in EventAppealTimeItemController presses the first choice when it reaches zero, and it only starts once the start animation ends. So I wait 21 after the choice screen, which is past the animation, before I tap ItemStopTimeLimit. Then I wait 20, which would exceed the 15 s limit if the timer were still running. After that, the item sprite should read button_event_appealtime_item_time_off. "A cake." should still be a tappable label, the timer label should never show "00.", and the follow-on tap must not report "nothing clickable matches". The answer then has to land on the great-success result object, which confirms that tapping the chosen answer actually resolves.

I could add a separate test for a timer that expires with no item used. But the goal here is to pin down the freeze, and asserting that "00." never appears already covers the case where it doesn't hold.

Both tests run with DOUBT_SERVER_REG_STEP 210 and a 120 timeout. Their wait lengths need to match the scene animations. If something fails, the server answers or the controllers may need fixing, which I still have to look at.